The converter that turns a dashboard filter tree into a cFilter no longer matches the reworked tree-view row view models or the filter class. The row and group members it reads have been renamed or replaced, and the row's conjunction and comparison now come as view-model values instead of the server's enum types. So the filter conversion does not build, and saved dashboard filters cannot be turned into server filters. The converter should produce the same filters from the new row members: same field names, comparisons, values, conjunctions, subfilters and "BrickSize" tile-field naming.

The converter works in two stages. First it walks the rows with a variable tree view, of both the single-value and the two-value kind. For each it derives a name from OriginalField.DBLabel, or failing that from the variable model's field mapper label. It gives the row's original field a tile field named field + "BrickSize" + name, and a running position for each kind. Second, SetGroup goes through the group's items and adds one comparison per row to the filter. It recurses into nested groups with the parent's conjunction. Every step reads members that the view models no longer expose under those names: TreeViewDashboardVariable and TreeViewDashboardVariable2, TfmModels, FilterVarPar, KdFieldConjunction, and the filter's FilterCriteria list.

The row view models now expose the value as FieldValue and FieldValue2 and the chosen field as SelectedField with a FieldName. The database object is SelectedObjectModel, or SelectedDatabaseObject on the subfilter row. The group's conjunction is SelectedConjunction, and the filter collects its entries in Comparisons. The variable model names its display field through DefaultDisplayField.Name rather than FieldMapper.Label. OriginalField on the two variable-tree-view row types is now a cached TreeViewOriginalField built from the row model's VariableDisplayField. It is reset whenever the row model or the display field is replaced, so writes to TileField and FullName in the naming loop land on that object. I map each old read onto its new counterpart and keep the control flow as it is.

The conjunction and the criterion type are no longer the server enums that cFilterComparison and CFilterComparisonWithDisplayField expect. I could cast them or switch on them inline at each call site, but that would repeat the same mapping nine times. Instead I import the Dashboard Extensions namespace and call ToEFieldConjunction and ToEFieldComparison. I still need to check that those conversions exist there and cover every value. With Criteria?.Type.ToEFieldComparison() the null-conditional carries through the call. A missing Criteria still falls back to default(eFieldComparison).

There are edge cases to keep. A subfilter row is still dropped without notice when it has no selected database object, or when its variable is not a DashboardVariableViewModel. Rows whose name is null or exactly "BrickSize" still do not advance the position, and the second loop still restarts its position at 0. A nested group still gets the parent's conjunction. One behaviour changes. The old code read FilterVarPar.FieldName with no null guard, so a row without a chosen object threw. Reading SelectedObjectModel?.Name passes null into the comparison instead. The row-kind checks stay in the same order, so the more specific view models are matched before TreeViewFieldViewModel.

Other places also have to change. Any other converter or caller that still reads the old member names, or the old FilterCriteria list, probably needs the same update. So does the reverse conversion from cFilter back into tree rows, if one exists. I'll search for the old names across the dashboard controls.

A test should build a small tree and check the resulting filter. Use a root group with a conjunction, a nested group, one row of each kind, and a subfilter row with and without a database object. Check the field names, the mapped comparison and conjunction values, the values taken from the variable models, and that the bare subfilter is skipped. For the naming stage, a field "T" and label "X" should give "TBrickSizeX" at the expected position. A row that already has a tile field should keep its position and only get a new FullName.